The Node member that gives the head of a node's incoming-edge list is named YX3r, which tells a reader nothing. The loops that walk incoming edges are hard to follow and easy to confuse with other traversals. Give this accessor a clear, descriptive name everywhere it is used, with no change in behaviour.

Every loop that walks a node's incoming edges starts from Node.YX3r and then follows NextLinked until it reaches null. The code around these loops confirms the meaning: the callers read edge.Source as the neighbour, and one caller checks targetNode.InDegree before scanning. In this file, ComputeIncomingEdgeEvents uses it, and so does the block that flips TargetPortOffset after reorienting a node. The name hides the intent. I rename the member to FirstInEdge so that it sits clearly beside the outgoing-edge traversal and matches InDegree.

This is a pure rename, so the traversal and NextLinked stay as they are. I am not adding a second alias, because keeping both names would leave the unclear one in use. Callers are spread across many files, so every use of YX3r in the project still needs updating, including the ones written with data:: and fully qualified zaldaNia.Layout.Graph.Edge. The existing layout tests should pass unchanged. The main check is that the build no longer references YX3r anywhere.